Codes from handheld scanners often come with control characters attached, such as line endings or tabs, and sometimes with spaces around them. These stop the app from matching the code to known items. Scanned codes should be cleaned to the printable value. The GS1 group separator must stay, because element strings need it to mark where fields end. A null code should stay null.

Today one static class, MobileExtensions, holds every small helper: making tracking-location-prefixed keys, trimming milliseconds and microseconds from a DateTimeOffset, handling tasks, mapping, and item types. I need a string helper that drops control characters and surrounding spaces but keeps '\u001d', the GS1 group separator. Removing every char.IsControl character would also remove that separator, and then GS1 element strings could not be split correctly. So the filter keeps any character that is the separator or is not a control character, and the result is trimmed. A null input returns null, so callers do not need their own checks.

While I'm in this file, I'll move the key helper into KeyExtensions and the date helpers into DateTimeExtension. That way MobileExtensions holds only tasks, mapping, item types and the new string helper, and its summary can say that. Extension-method call sites should still compile, but any call that names MobileExtensions explicitly needs checking. Tests should cover CR/LF and tab removal, a kept \u001d in the middle of a code, trimmed spaces, interior spaces left alone, and null.